Firebase startup in FirebaseManager takes the Firestore instance before the dependency check runs, and it never checks whether that check succeeded. Every Firebase service should be created only after dependencies are confirmed available. If they are not, startup should stop with a clear error rather than carry on in a broken state.

Right now the coroutine logs the project ID and calls FirebaseFirestore.GetInstance at once. It then yields on FirebaseApp.CheckAndFixDependenciesAsync and takes FirebaseAuth and FirebaseStorage afterwards. The comment even calls out the mismatch. Firestore can therefore be created while native dependencies are still unresolved. The result of the check is also thrown away, so a faulted task or a status other than Available still leads on to service creation. Yielding a Task directly from a Unity coroutine probably doesn't wait for it at all. I'll wait explicitly with WaitUntil on IsCompleted.

Next I check IsFaulted, IsCanceled and Result against DependencyStatus.Available. Result must not be read when the task faulted, so the error message uses the exception in that case and the status otherwise. Then I yield break, leaving all three service fields unassigned. Code that reads FirebaseDb, FirebaseAuth or FirebaseStorage probably needs a look for null handling. A test should confirm that no service is created when the check fails or reports a non-Available status.